The main window binds the front and back artwork panels with two near-identical blocks. Each block binds the file label, the box combo and the four bleed boxes (left, right, top, bottom) to a master page. Because the two blocks are copied line for line, a fix or a new field added to one side can easily be left off the other. The front and back panels should be bound by one shared routine so they cannot drift apart. What each control shows and edits must stay exactly as it is.

In the tests, both window test classes carry their own copies of the same small helpers: finding a control, pressing it, and wrapping an action as a step. Those should live in one place too.

In the form's binding setup, the front panel is wired by binding frontFileLabel to the master's "fileName", calling bindBoxes on frontBoxCombo, and then binding each of the four bleed text boxes to the matching property of job.frontMasterPage.Bleed. The back panel repeats the same six steps against job.backMasterPage. The only thing already shared is bindBoxes, which clears the combo's DataBindings, resets its DataSource to null, assigns master.selectableBoxesForList, and binds SelectedValue to master.SelectedBox's "Box". The duplication is the real problem: every artwork-related binding is written twice, and nothing keeps the two sides the same.

I could keep bindBoxes and add a second helper just for the bleeds. That would still leave the file label bound by hand on each side, so the pairing would still live at the call site. I'd rather widen bindBoxes into one routine, bindArtwork, that takes the master page and all six controls and does the whole panel. Each side then becomes a single call, and the box combo's clear-then-rebind logic moves inside unchanged. The signature is long, but passing the controls explicitly is clearer than looking them up by name prefix with reflection.

The order needs care. The combo still has to be cleared and its data source reset before SelectedValue is bound, so the list is in place first. The bind calls stay in the same relative order as before. reflectCheck still sits between the front and back calls, so nothing else about setup order moves. The bleed boxes bind to master.Bleed, read once at bind time, exactly as now. If the Bleed object is ever replaced, that stays as it is today and isn't something I'm changing here.

On the test side, the C, Press and Do helpers are duplicated in ArtworkWindowTests and WindowTests. I'll move Press and Do into the shared Ui helper class, which needs System.Reflection for Press's fallback to a non-public OnClick. The tests will call Ui.Find, Ui.Press and Ui.Do directly. The existing window tests that lay out pages and add stamps on both sides should keep passing, and that shows the front and back bindings still behave the same.